Starting a second extras music track while one is already playing makes the music cut out when the first track would have ended. The main menu music also comes back too early. The newer track should keep playing for its full length, and the main menu music should stay muted until it finishes. Stopping all tasks should also leave the music state clean.

StartPlayExtrasMusic starts a new PlayExtrasMusic coroutine and stores it in _extrasCoroutine, but it never stops the one already running. The old coroutine keeps its timer, so when its track would have ended it probably runs its cleanup and stops or restores audio under the new track. The simplest fix is to stop any existing _extrasCoroutine before starting the new one. That way only one extras timeline ever exists. StopAllTasks stops every coroutine, so any state the coroutine would have reset is left hanging. I reset gameMusicPlayingNow there by hand.

There is a second problem in the sound-play branch. A free AudioSource is removed from freeSoundSources before the code checks that soundId is cached. An unknown id then returns early and leaks that source, so I move the check ahead of taking the source. The test should start track #1, wait 30, start #2, and wait 40. It should then assert that extras is still playing music_jungle at nonzero volume, that the main source is at volume 0, and that the music_pause button is visible.